The export add-in now needs to talk to the file-sharing web service: the options dialog signs in, and a new share dialog sends e-mail links for an exported folder. The client class for that service is incomplete. A plain new instance has no service address, so every call has nowhere to go. The class also lacks the completion callbacks and events for many of the service's operations, so the asynchronous calls cannot be wired up. The client should be ready to use as soon as it is created, with its address taken from the application's settings.

Right now the FAWAPI class in the FAWS namespace is a partial SOAP client that inherits from SoapHttpClientProtocol. This part of it starts straight in on a few public events, FilePropertiesCompleted and ConvertImageCompleted, with nothing before them. It has no parameterless constructor that sets Url, and it has no private SendOrPostCallback fields for the operations the service offers. The new forms create the client with a plain New FAWS.FAWAPI and then call Login and SendItemsELinkWithDefaults on it. frmOption does this for the sign-in, and frmFileShare does it to send the folder link. Under the current code such an instance has no endpoint, so those calls cannot reach the service.

That gives two needs. The first is an address. The standard pattern for a settings-backed web reference is a constructor that calls MyBase.New and then assigns Me.Url from Global.SOImageExport.My.MySettings.Default.SOImageExport_FAWS_FAWAPI. I prefer that to hard-coding the URL in each form. Both forms only say New, and keeping the endpoint in settings means it can change without touching either dialog. The second need is the async plumbing. Each OperationAsync method hands a private SendOrPostCallback to InvokeAsync, and that callback raises a public XxxCompleted event whose handler type and event-args class live in the other generated parts. The AccountLoginCompletedEventArgs and AppendChunkCompletedEventArgs classes being added elsewhere only make sense once these fields and events exist here.

So I am adding one private callback field for each of thirty-four operations. They run alphabetically from AccountLogin through ViewFile, and they include ConvertDocToPDFStatus, ConvertImageToPDF, the FileShare* operations, GroupShareGetFoldersFullControl and the ItemComment* operations. Alongside them go the public Completed events for AccountLogin, AppendChunk, CopyItems, CreateFolder, CutItems, DeleteItems, DownloadFile, IndexedItemProperties, ItemAdvancedProperties, ItemImage, ItemProperties, ItemThumbnail, ListItems, ListUserVolumes, Login, Logout, Paste, RenameItem, RequestDocIndexing, UploadFile and ViewFile. Some fields, such as ConvertImageToPDFOperationCompleted and the ItemComment ones, get no matching event in this block. Their events are probably declared further down with FilePropertiesCompleted and ConvertImageCompleted, or in another partial file. I still need to check that, so that no event ends up declared twice and none is missing.

A few edge cases matter. A partial class can have only one parameterless Sub New, so I have to confirm that no other part of FAWAPI already defines one. If one exists, it will collide with the new one. The setting name SOImageExport_FAWS_FAWAPI has to be present in the project's settings with that exact spelling, or the constructor will not compile. Every handler type named here, from AccountLoginCompletedEventHandler onward, must be declared somewhere in the namespace. The same goes for the result types those handlers use, such as LoginResult, ListItemsResult, ListUserVolumesResult and LogoutResult. Some of these are being added elsewhere, but I should make sure the list is complete.

Beyond this class, the forms rely on the synchronous Login and SendItemsELinkWithDefaults methods. They also rely on ItemDetails, SendElinkListResult and ElinkDetails, with the members they use: Path, Type, ErrorMessage, ElinksDetails, EmailAddress and URL. Those all have to exist in the proxy's other parts. frmOption's Token, LoginResult and FAWAPI fields depend on the same constructor working.

A test should confirm that a fresh New FAWS.FAWAPI has Url equal to My.MySettings.Default.SOImageExport_FAWS_FAWAPI. It should check that a handler can be attached to events like LoginCompleted and ListItemsCompleted. It should also confirm that the whole project builds with no duplicate-member errors across the partial files. Against a reachable service, a Login through a newly constructed client should return a LoginResult, either with an empty ErrorMessage or with a real error message, instead of failing for lack of an address.